After sending a request, the client busy-waits for the server's answer and spins until the reply arrives, so the calling thread hangs. A reply that comes in early can also find no handler ready for it. The client should wait for the answer without blocking, and then process it when it arrives.

Right now the code sends the request with JsonObjectProcess as the callback and only then creates _bingo_handler. After that, Process() spins in a while loop, setting _process to WAITING for as long as _active holds. The loop ties up the thread. If the callback is delivered on that same thread, _active never turns false and the loop never ends. Also, a reply that arrives before _bingo_handler exists would call setMessage on nothing. So I create the handler before the request. I turn the loop into a guard that marks WAITING and returns. Once JsonObjectProcess has stored the message, set RESPONDED and cleared _active, it calls Process() itself. Driving it from the callback fits how the request API already works, and it costs no extra thread or timer.

The DataEvent constructor no longer hooks DataEventHandler onto _handler. Processing now runs through the callback, but I still need to check what that handler did. One edge case to check is a callback that fires synchronously inside request. Then _active is already false when the try block calls Process(), so the reply may be handled twice. A test should show that Process returns at once with WAITING while the request is active, and that after the callback the message is processed exactly once.